Across the ERP transaction screens, many helper objects (focus helpers, designer helpers, transaction and calculation helpers, barcode processes) are created into a named local variable only to call one method on it once. The throwaway names are inconsistent and add noise to already long methods. We want these single-use call sites tidied up consistently, with no change in behaviour.

In this file, the product-strip clearing routine creates a LandevelDesignerHelper into _fdsh and an FControlsFocusHelper into _fcfh. It calls HeaderClearProcessByAddress and ScreenOpenFirstControlGotFocus with the address of the Product column and never uses either local again. The stock-audit branch for Serial, IMEI and SerialWithManfDate products does the same with an ERPSIBarcodeAddingProcess into _erpsBPO, just to return AddSerialNoProductsProcessForStockAudt. The other screens repeat the pattern under names like cfh, h, erpHel, ethp and EMH. I will construct the helper inline and call the method on it directly. Each call still gets a fresh instance, so nothing about object lifetime changes.

I am not promoting these helpers to shared fields, although some classes already keep fields like _fdh or _erpCalHelper. That would change lifetimes, and it would need a look at whether the helpers hold state. Call order stays the same: clear first, then focus. The serial branch still returns the method's result. No behavioural test is needed. A build plus a quick check that the strip clears and focus lands on the first control is enough.